The signed-in test for the workers and in-service reporting still assumes the app has no in-service screen and no EULA prompt after sign-in. It skips the UI and sets the setting on the config service directly. Now that the app shows a EULA prompt and has an "In service" switch, the test should go through them the way a user would.

Right now SignedInTheWorkersRunAndInServiceTheAssetReportsItsPlaces signs in and waits straight for SafeTransMainActivity. Later it sets AndroidSafeTransStaticServices.Current.ConfigService.IsInService to true by hand, and a comment explains that in-service has no screen. Since the app now probably puts SafeTransPromptEulaActivity in front after sign-in, waiting for the main activity would hang there. Setting the config field directly also leaves the new switch untested. So I first wait for the EULA activity, tap deferButton to get past it, and then wait for the main activity as before.

For in-service, I drop the direct assignment. Instead I tap in_service_switch through Screen(run, ...) and check that the dump shows the SwitchCompat labelled "In service" as checked. That shows the tap reached the setting. The existing waits for SafeTransWatchDogWorker's unique work and the "SafeTrans is active" notification then prove the switch actually drove the service. Deferring rather than accepting the EULA keeps the test on the shortest path. Whether deferring still lets the main activity show is something the Until wait will reveal.